The challenge dungeon feature has no tables behind it. The challenge dungeon data and its per-floor data ship in the data bundle, but nothing reads them at startup. They need to be loaded into the global resources alongside the other tables so that gameplay code can query them.

Every global table follows the same pattern. A static loader such as LoadTutorialTextData or LoadDefaultShortcutData constructs the data object and calls create(data, data.Length). It returns false if that fails, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. The bundle-reading routine then calls each loader with BundleResourceLoadBin and a name built from its first letter plus the full name. I am adding two loaders that follow this pattern exactly, one for ChallengeDungeonData and one for ChallengeDungeonFloorData. Writing a generic loader would be neater, but it would break from how every other table here is handled.

Other changes are needed too. GlobalResources needs the challeDungeonData and challeDungeonFloorData fields, and the two data classes need create methods. The bundle routine has to call both loaders, using the 'C' + "ChallengeDungeonData" and 'C' + "ChallengeDungeonFloorData" names, right after PresetPvPData. If create fails, the field stays at its previous value, probably null, as it does for the other tables. A test should check that both fields are populated after loading a bundle that contains these entries, and that a malformed buffer returns false.